The public entry point that takes a result callback is called ProcessBatch, and its integer is named batchSize. In fact it starts watch mode and the integer is a polling delay in milliseconds. Callers are misled, so the name and parameter should say what it does.

Right now ProcessBatch builds a new ServiceContainer, registers the services including App.Sync.ResultPublisher, resolves ISequenceCounter and calls Run(batchSize). Nothing in it counts messages. The integer goes straight to Run, and the updated interface docs describe Watch as watch mode polling every given number of milliseconds. The IBatchProcessor contract currently declares ProcessBatch with a parameter called configure and a messageMaxCount. I am renaming the method to Watch and the parameter to millisecondsDelay here and in the interface, so the implementation still matches it. I am keeping the default of 1000 and the onResult callback name. Fixing only the doc comments would leave the misleading name at every call site, so I am renaming instead.

The sibling FlushBatch on IBatchFlusher and its implementation become Watch(millisecondsDelay) too. That implementation's summary still mentions batch size and needs a look. Positional callers do not compile unchanged, because the method name changes. Anything passing batchSize: or messageMaxCount: as a named argument breaks and must be updated. A test should check that Watch forwards the delay unchanged to ISequenceCounter.Run, with 1000 when the argument is omitted.